In `OnChipsStateRead`, the loop counter that walks the RX-indicator bits is called `sensorId`. It is really a channel position: it indexes `ChannelsManager.Channels` and wraps after channel 31. The name suggests a sensor identifier, which is a different concept, so anyone reading or debugging the chip-status walk is misled. The variable should be named for what it is, with no change in behavior.

`OnChipsStateRead` starts two counters at zero. For the `Top` segment it moves them to 0x10 and 0x2. It then goes through every bit of each RX status byte. For each bit it calls `SetChipStatus` on `ChannelsManager.Channels[sensorId]` and, when the bit is set, queues `ScheduleReadChipIdOperations` with the same value cast to byte. When the counter reaches 31 it resets to 0 and `chipIndex` increments; otherwise the counter just increments. The value is used only as a position in the channel collection and as the channel argument to the scheduler. The comment in the loop already talks about channels. So `sensorId` is simply the wrong word, and it invites confusion with real sensor IDs elsewhere in the EnOcean model.

I'll rename the local to `channelIndex` everywhere it appears: the initial value, the `Top` offset, the indexer, the scheduler argument, the wrap check and the increment. Nothing else about the logic changes, including the starting values, the 31 boundary and the byte casts. Because the variable is local, no other file has to change. It is still worth checking that the parameter names of `ScheduleReadChipIdOperations` use the same channel wording. A test should confirm the behavior is unchanged:
- The `Top` segment starts at channel 0x10 with chip slot 2.
- The bit after channel 31 maps to channel 0 with the next chip slot.
- Set bits schedule reads for those same channel and slot pairs.